When a unit uses a skill or a secret art in battle, it moves to its target, but its skill motion never plays. The skill animation should start as soon as the approach movement finishes. This matters because skills and secret arts currently look like they do nothing.

Today SkillInfo only overrides atkType, so it inherits the whole flow from AttackInfo. Its MainUpdate steps through phases such as AttackPhase.MoveEnd and AttackPhase.Attack, but nothing triggers the skill animation when the unit moves from MoveEnd into Attack. SecretInfo derives straight from AttackInfo, so it has the same gap. The comment I'm adding says the attack phase waits for the motion to finish, which I take as a sign that AttackInfo probably already waits on the animation. That still needs a check.

I plan to override MainUpdate in SkillInfo. It records whether the phase was MoveEnd, calls the base, and then calls unit.AnimEx_Action(IsExCounterMode) only if the phase is now Attack. This fires the animation once, on that exact transition, and leaves the base update alone. To share the behaviour, I'll have SecretInfo inherit SkillInfo rather than copy the override. It keeps its own atkType of Secret.

Two things need checking. First, whether any other path reaches Attack without passing through MoveEnd. Second, whether anything type-checks SkillInfo and would now also match SecretInfo. A test should confirm AnimEx_Action is called exactly once per skill or secret use, with the ex-counter flag passed through.